The DFM conversion code in Elrevia.Vcl.DfmConvert does not compile: its calls to `Math.Max`, used to size the result buffers, no longer resolve to the framework's `System.Math` because of the `Elrevia.Vcl.Math` namespace. It must build again with conversion results unchanged.

Both branches of the conversion size the output array from a stream. When the first byte read is 255, the stream is already binary, so it is rewound and copied using `SS.Size`. Otherwise the text is converted into `TS`, which is rewound and copied using `TS.Size`. In both cases the size is clamped to at least 0 with `Math.Max`. Inside `Elrevia.Vcl.DfmConvert`, the unqualified name `Math` probably resolves to the sibling namespace `Elrevia.Vcl.Math` before it reaches `System.Math`. A namespace has no `Max` member, so the call fails to compile.

I will fully qualify both calls as `System.Math.Max`. A file-level alias would also work, but another unit already aliases `Math` to `Elrevia.Vcl.Math.Unit`, so reusing that name here would be confusing. The fix is local to two call sites. The behaviour stays the same: the same clamp and the same buffer length.

Other files that use a bare `Math` inside `Elrevia.Vcl.*` still need a look. Beyond a clean build, a test should check that both the binary input (first byte 255) and the text input return arrays whose length matches the stream size.